The HTML state tracking code in the ObreZa namespace carries leftover noise: casts on items that are already the right type, extra parentheses around simple expressions, and variables that are declared early or given throwaway starting values. This makes the tag handling and font size logic harder to read and review. I want it tidied so the intent is plain, with no change at all to how tags are tracked, colours are chosen or font sizes are computed.

Today the method that removes a tag by name walks m_tagList backwards and casts each item to AttributeList. getCurrentState declares its loop counter outside the loop and casts each entry before passing it to processTag. Since m_tagList is probably a typed list of AttributeList, those casts do nothing, so I can drop them, pass m_tagList[i] straight to processTag and scope the counter to the for loop. I need to confirm the field's declared type first, because if it is an untyped collection, removing the cast will not compile. Inside the attribute loop, tag.List may be untyped, so I keep the cast to Attribute and only drop the extra parentheses. The same goes for the parentheses around Color.Black.ToArgb() in the white-font fallback.

In setOldFontSize, newSize starts at -1 and is then overwritten by Double.Parse(size) before anyone reads it. I fold that into one initialised declaration. The signed-size rule still adds 2 when the trimmed input starts with "+" or "-", and the short cast and the clamp at 7 stay the same. Parse errors still surface exactly as before. Nothing here should change behaviour, so there is no new test to write. Existing coverage of tag push and pop, the white-colour substitution and relative font sizes such as +1 and -1 should pass unchanged.